Three interaction bugs in the patch UI need regression tests. First, asking a table to ensure its last row is visible does not bring that row fully into view when the table has a header. Second, a fling in a table whose columns are narrower than its view does not keep gliding after the finger lifts. Third, a transition timeline that points at a named nested transition does not drive it. Each should behave as it does elsewhere, and tests should keep it that way.

Each of these fails only in a particular setup, so the tests build that setup on purpose. For the header case I set `_headerHeight` to 60 on the table, invalidate, and run a frame. Then `EnsureVisible(9, 0)` should scroll right to the end, so `_scrollView._scroll.y` is exactly 1 and rows 7, 8 and 9 are laid out. My guess is that the visible-area calculation either ignores the header or counts it twice, which stops the scroll short of the last row. For the fling I drop `_colWidth` to 100 so the content is narrower than the view. I drive a short upward finger line with `PatchInputScene.Line` and read the scroll position at release. After 60 frames it must have moved on by at least 0.01 and must not pass 1. The narrow width probably trips a path where velocity is dropped or the axis is judged not scrollable. The fixes for both still need a look in the table and scroll-view code.

The transition test adds a `PatchUI` and a `PatchTransition` to the block. It begins an "inner" Move timeline from zero to 100 on x, then adds "outer" with a Transition-type timeline that targets the same component, passing 0 and -1. At `_ratio` 0.5, `UpdateTransition(-1)` should leave `_transited._transform.m03` at 50. That pins down that the nested timeline is found and actually evaluated at the matching ratio, rather than skipped. I keep each test small and use exact values or tight bounds, so a silent no-op cannot pass.